In the pre-production costs view, changing the filter while a BOM load is starting does not reliably cancel that load. Stale results from the older load can still be added to the list and mix with the new ones. A superseded load should add no rows at all.

Right now the load method sets IsLoading, waits 200 ms so the UI can settle, and only then reads CancellationTokenSource.Token into _currentCancellationToken. If a Filter call arrives during that delay, it cancels a token the load never took, so the stale load carries on. I also see that the query wrapper passes _currentCancellationToken to the task. Once the task is started, that token only stops it from starting. So a load cancelled while GetQueryResults is running still returns its rows.

I'll capture the token into a local before the delay and pass that local to _loadPreProductionBoms, so a later reassignment of the field can't change which token this load checks. After the query task finishes, I'll call ThrowIfCancellationRequested so a cancelled load produces no rows. I still need to confirm that the caller's catch handles OperationCanceledException and resets IsLoading. A test should cover two cases: filtering during the delay, and cancelling mid-query. In both, the list should contain only the newest load's items.